The generated parser code uses terse exception-variable names like `mse` and `nvae`, which are hard to read and inconsistent with the project's naming style. The exception locals in the mismatched-set error paths should get descriptive names, with parsing behavior left unchanged.

In this file's rules, when the lookahead token is not in the expected set, the code checks state.backtracking. If we are speculating, it sets state.failed and returns retval. Otherwise it builds a MismatchedSetException from input and throws it. That happens in two spots here. The local holding the exception is called `mse`, an abbreviation that tells a reader little. The same pattern shows up across the other parser classes, along with `nvae` for NoViableAltException. I'm renaming these to `mismatchedSet` and `noViableAlt` consistently everywhere rather than in one file only.

The rename is purely lexical. Each local is declared and thrown on the very next line inside its own else block, so there are no clashes or outside uses to chase. I could inline the construction into the throw, but keeping the two-line shape stays closest to the existing pattern. Behavior is unchanged, so the existing parser tests should still pass. Still, a quick check that an invalid token both raises the same exception outside backtracking and sets failed while backtracking is worthwhile.